Under Mono, the test driver that runs the whole program does not end it reliably. A dialog that has just closed stays in its modal loop until its next message. If Exit clicks the main window's exit button while that loop still runs, or clicks it while a scan has the button disabled, the program never quits. Dispose then has to fall back on forcing the thread's message loop to end. Exiting should behave as a user would: wait for the dialog to go and for the button to be enabled, so the program ends through its own loop.

Today the driver creates a hidden `Control` called `m_pump` on the UI thread once the main window shows. It keeps the control only for Dispose. Dispose loops up to 60 attempts, calling `BeginInvoke(form.Close)` on every form from topmost down. Once no forms remain and at least 10 attempts have passed, it invokes `Application.ExitThread` through the pump. The comment there blames Mono: a nested loop takes the quit message. So the driver ends the loop by force, where a user never could.

My understanding of the cause is that Mono leaves a dialog's modal loop only when a message arrives after the dialog has closed. The driver's invokes themselves run inside that loop. Mono posts the quit for a closed main window only when the current loop is the program's own, the one whose ApplicationContext has the main window as MainForm. Suppose Exit clicks right after a dialog closes. The main window then closes from inside the dialog's leftover loop, and nothing ends. A second problem: `_btnExit` is disabled while a scan runs, so a click during a scan does nothing.

Rather than keep the ExitThread fallback, I want to detect which loop is running and wait for the right one, as a user waits. Mono's `Application` has a non-public nested type `MWFThread`. Its static `Current` carries a `Context`, and I can reach both by reflection. The helper, `InProgramLoop`, returns true when that context is non-null and its MainForm is `MainWindow`. It must run on the program's thread. `WaitUntil` probably evaluates its predicate there, the way the existing `WaitUntil(() => MainWindow.TopToolbar.Visible)` reads UI state, but I still need to confirm that. The reflection ties the driver to Mono's internals. That is acceptable for a test driver that already works around Mono's behaviour, though it breaks if the type or its properties are renamed.

Exit will start by waiting for `InProgramLoop`, and then open the toolbar as it does now. It will find the exit button, wait for it to become enabled, and only then click and answer the message box. In Dispose, dialogs are still closed unconditionally. The main window's close, though, goes into a delegate that checks `InProgramLoop` at execution time and skips otherwise. The retry loop re-posts it every 500 ms until the program's own loop is running. Once nothing uses it, the pump field and its creation go away.

An edge case: if its context were ever null, the helper returns false. Dispose then simply keeps retrying until its attempts run out and prints that the program did not end. It does not throw. The 60-attempt bound and the error message stay as they are.

Related tests should exercise the program as a user would. The perfecting test currently calls `LoadFrontSideOfPerfectingPress` directly on the UI thread. It should instead wait until ready and click `_btnPerfectingTop` once the back side's scan has ended. A test should pin down that Exit ends the thread within `EndTimeoutMs` in two situations: right after a modal dialog closes, and when a scan has just finished with exit briefly disabled.